A project's strip library path is built by gluing the project folder and the library name together with a backslash. On Mono/Linux, where tests and the app also run, that path does not exist, so libraries fail to load. Library paths should resolve on every platform.

When a project loads its libraries, each entry is split on ':' and the first part is the library name. The file path is then formatted as the project's Directory, a literal backslash, and that name. On Windows this works. On Mono under Linux the backslash is an ordinary filename character, so StripSet.LoadFile gets a path that names nothing in the folder and the load fails. Path.Combine uses the platform's separator and also copes with a Directory that already ends in a separator. If libName were rooted, Path.Combine would return it unchanged. I think that is acceptable, but it differs from the old formatting.

While I'm here I'll also shorten Devices.DeviceDefinitions.Instance to DeviceDefinitions.Instance. That probably depends on a using for the devices namespace being in scope, so I need to check that it still compiles. A test should create a project in a temp folder with a library beside it, then load it and assert the library strips come through on any OS.